Mapping the configured column letters onto header cells for these declaration sheets can fail at runtime. Each lookup loop scans the header's static cells of the first table one step past the end of the collection. That makes processing these sheets fragile: it probably throws an index-out-of-range error instead of producing the column positions. Every column lookup in this file should stop at the last real header cell. Matches on valid cells, including the final one, must still be found, and the order and content of the collected positions must stay the same as today.

Each block here works the same way. It takes an array of column ids, such as cellIds_TableInfo_Chitieu1 through Chitieu4, and for each id scans thisSheetInfo.Tables[0].Header.StaticCells. It converts each cell's CellTemplate.ColIndex to letters with HTKKFile.ColumnIndexToLetters and compares the result with the id. The positions it finds go into cellLstIndexs_TableInfo_Chitieu1 or a fresh list of the same name. The comment says these positions are later used to index the header of every table, which is why only Tables[0] is scanned.

The inner loop bound is wrong. It runs while j <= StaticCells.Count, so on its last pass it reads StaticCells[Count], one past the last element. I can't confirm from the condition alone whether some break leaves the loop early after a match. Even so, any id with no match, and probably any id where the loop simply keeps going, reaches that extra index. For an indexed collection like a list, that probably throws. The same off-by-one appears in seven places across the sheet handlers, including the one that works on ToKhaiInfo.SheetInfos[8].

The fix is to make the bound strict, j < StaticCells.Count, in every one of those loops. That keeps the scan order and comparisons the same. Every real cell from index 0 to Count - 1 is still visited, so a match on the final header cell is still found, and only the nonexistent slot is dropped. I also consider the cleaner options the repetition invites. I could pull the seven loops into one helper, or switch to foreach or FindIndex. That would cut down the copy-pasted logic, but it changes how the code reads in many places at once. I want the smallest change that removes the out-of-range read and leaves the collected indices exactly as they are. A refactor can come separately.

Edge cases. If StaticCells is empty, the corrected loop doesn't run at all, where before it would have tried to read index 0. An id that matches nothing now just adds no position, instead of probably failing. That means the list of collected positions can be shorter than the id array. The downstream code that indexes headers and rows with those positions still needs a look, to check whether it assumes one entry per id. If two static cells share a column letter, both are still visited exactly as before.

Nothing else has to change in the loops: the outer loops over the id arrays already use a strict bound. The comment about all tables sharing the same header layout stays true, since the positions still come from Tables[0]. I should search the rest of the project for the same `<= ... .Count` pattern over StaticCells. Similar sheet handlers may repeat it, but I can only fix what I confirm.

A test should build a sheet whose Tables[0] header has a few static cells. Then it should check three things. An id matching the last cell yields that cell's position. An id matching nothing causes no exception. The returned positions are in the same order as before. It should also cover an empty StaticCells collection, and the handler that uses SheetInfos[8], so each of the seven loops is exercised at least once.